The cross-section Skia drawing no longer builds now that several shared APIs have been renamed. The unit converters live in a different namespace, the baseline-edge enum members have new names, and the text-box helper and the T-section constructor take differently named parameters. The drawing still refers to the old names, so the WPF project does not compile. The beam drawing, the cross-section view and the spans view model have already moved to the new names. The cross-section drawing should do the same while keeping its current behaviour: same layout, same annotations, same flange handling.

The drawing imports the length converter from the old converters namespace and also pulls in an extensions namespace that it probably no longer needs. It offsets the section vertically only when the baseline edge is the old Upper value. The companion code now uses TopFlat and BottomFlat, and CrossSectionView defaults its dependency property to TopFlat, so Upper is the member that maps to TopFlat. Other call sites break too. The canvas Translate call uses x and y as argument names, but SkiaSharp's SKCanvas.Translate names them dx and dy. The shaved T-section is built with upperFlange and lowerFlange, and the annotation GetTextBox call uses converterName, isReadOnly, text, translateTransform and alignment.

The fix is to follow each rename rather than add shims or aliases for the old names. The enums and helpers are shared, and the other drawings already use the new names. For the T-section I pass false to limitFlangeToEffectiveWidth and excludeFlangeFromSelfWeight, the same values that upperFlange and lowerFlange got before. For GetTextBox I keep the same values: the converter name, cs.IsReadOnly, an empty string, null and centre alignment. Because these are named arguments, the renames change what each value means. An empty string now goes to stringFormat rather than text, and null goes to background rather than a transform. I still need to check that this matches the helper's actual intent, and that isOneWay is the right reading of read-only.

I also need to check that the remaining imports still resolve everything the file uses, since I am dropping one extensions namespace and keeping the Utilities one. A test should pin down two things. First, with a TopFlat baseline and a section shorter than maxHeight, the section is shifted down by scale times the difference; with BottomFlat it is not shifted. Second, the annotation text boxes still bind through the length converter and come out read-only, or one-way, when the section property is read-only.